The main menu's Update path has no test. The updater announces a new version through the user's environment, which this platform does not keep, so nothing checks what happens next. The popup should ask whether to update. Cancelling it should return to the main menu without quitting, and accepting it should quit the simulator so the updater can take over. This needs to be pinned down so it does not regress.

The simulator's main-menu FSM reacts to an "Update" event. In real use that event comes from the updater writing a version into the user's environment. This platform keeps no such environment, so the test sends the event itself through BootScene.SimulatorFsm.SendEvent after booting with BootedSimulation.Boot and getting past the licence with BehindTheLicence. I'm writing a test rather than changing production code, because the behaviour is already expected to exist and needs coverage. Stubbing the environment probably isn't worth it when the FSM event is the real entry point.

The test pins down three things. First, the popup from BootTests.ShownPopup has the title "Actualización disponible". Second, pressing its CANCEL button leaves HSCR_ChooseLoginOrDemo as the current screen and UnityPlayer.QuitRequested false. Third, sending the event a second time brings the question back, and the accept, pressed via DPadCenter, sets QuitRequested. Running both branches in one test also checks that the question can be asked again after a cancel. I run UnityPlayer.Run(2) after each event I send and after the cancel, so the FSM and GUI settle before the assertions that follow them; after the accept, QuitRequested is asserted straight away.